The sender-side cancellation test in the file transfer tests is slow and timing-dependent. It sends a 64 MB file and waits up to 30 seconds for the receiver to show progress before cancelling. On a fast link, the transfer can finish before the cancel lands. The test should reliably cancel mid-transfer and use less data.

Right now the test sends a 64 MB random file. It polls through Rooms.UntilAsync, for up to 30000 ms, until the receiver's queue holds an Active update with Bytes above zero, and only then calls sender.Cancel(id). That leaves a gap between the receiver seeing progress and the test thread reacting. The file has to be very large just to keep the cancel from arriving after completion, and that costs disk space and time.

I want to cancel from inside the sender's own Updated handler, on its first Active report with Bytes above zero. That cuts the round trip through the receiver and the poll. The cancel then happens while most of the file is still unsent, so 16 MB is enough. The handler must be attached before SendFile so the first report is not missed. It uses u.Id because id is not assigned yet. Repeated Active reports may call Cancel more than once, and Cancel probably tolerates that, but I still need to check. The assertions stay the same: both sides must end Canceled.